The window for creating a new source refers to section and source kinds by names that no longer agree with the shared enumerations. Screens across the solution spell the same sections differently (upper-case underscore names here, English or plural names elsewhere), so the build is broken or fragile. I want this window to use the single current naming for sections and source types, so that it builds again. Nothing the user sees should change: the same titles, the same unit restrictions per section, and each of the two "new" menu items should create the kind of source it names.

In this window a section value drives two switches. The first runs before Cargar fills the duration combo. For energy it fixes cbUnidadPara to DURACION and cbUnidadDuracion to COMPONENTE_BASE_DIAS. For the spatial-and-duration section it allows DISTANCIA and SUPERFICIE and fixes the duration to days. The second switch picks the window title from localized strings such as "New storage/capture", "New fuel" and "New land use". Two menu handlers, FmnNuevaHC_Click and FmnNuevaHA_Click, call metodos.Nueva with a source type. Today they pass GEnums.TipoFuente.COMBUSTIBLE and ARTIFICIAL.

The trouble is naming drift. This file uses ENERGIA, ESPACIAL_Y_DURACION, ALMACEN_O_CAPTURA, MATERIAL, RESIDUO and PROCESOS_SERVICIOS. Other screens use Almacenes, Materias, Resources, Terreno and more for the same concepts. I am settling on the singular forms the other screens are moving to: Almacen, Combustible, Energia, MateriaPrima, Residuo, Servicio, UsoTerreno. The spatial case maps to UsoTerreno, because its title is "New land use" and it allows distance and surface units. For the source types, the HC and HA handlers read as carbon footprint and environmental footprint, so they get HuellaCarbono and HuellaAmbiental. COMBUSTIBLE and ARTIFICIAL did not say that.

I am renaming the references in place rather than adding aliases or a mapping layer. Aliases would keep two names for one value alive, and that is the drift I want to end. Each case label keeps its body exactly as it is, so unit restrictions and titles stay the same. Neither switch has a default, so a section with no case keeps an empty title. I am not adding a Vehiculo case in this window. That is worth a separate look, but it is not part of this rename.

Other files, such as the characterization window, the section list and the ELCD control, need the same alignment. The rename probably also touches ResultadoBDOnline and TipoFlujo names, and those call sites need a check. A test should check three things. Each section gives its expected title. Energia and UsoTerreno apply the right Fija1 and Fija2 restrictions before Cargar runs. And the two menu actions pass HuellaCarbono and HuellaAmbiental to Nueva.